When a pull-to-refresh on the scroll refresh widget finishes while its GameObject is hidden, the widget must still leave the refreshing state. Otherwise it could stay stuck refreshing and ignore later pulls. The existing test should cover this case.

The current test drives a pull with OnBeginDrag, OnDrag and OnEndDrag on the scroll rect. It checks that OnCancel and OnActivate each fire once and that widget.Refreshing is true. It never calls the completion callback that OnActivate passes to its listener, so the end of a refresh is not checked at all. The risky case is completion while the widget is inactive. If ending a refresh depends on something that only runs while the object is active, such as a coroutine or the Animation component, Refreshing would probably stay true and every later pull would be ignored.

I will change the OnActivate listener so it also keeps the `done` callback in a local `report`. Then I deactivate the GameObject, call report(true), reactivate it, and assert that Refreshing is false. Reactivating before the assert matches real use, where the widget comes back before the user pulls again. The end-refresh path in the widget still needs a look to confirm it passes this test.